The DALI commands send their exec mode by enum name, and the current names (ExecAsDali, ExecAsDali1Module) and the rejected line value (NotUsed) do not match C-Gate's EXEC and BOTH wording. Wink ECG off also defaults to a different mode than the recall commands.

Each recall command constructor takes a DaliExecMode that defaults to ExecAsDali. The recall commands write Mode.ToString() plus one space ahead of the address, so the enum name itself goes to C-Gate. DaliWinkEcgOffCommand defaults to ExecAsDali1Module instead, and says so in its doc comment. Every constructor that takes a line throws ArgumentOutOfRangeException when the line is NotUsed. The Line setter and the parameterless constructor do not repeat that check. The enum members are probably being renamed to EXEC and BOTH, so the defaults, the line guards and the example comments in every command must follow.

For wink ECG off I am aligning the default with the recall commands and using EXEC, not keeping a separate one-module mode. The other command files that are not touched yet still need a look for leftover old names. A test should pin down that the default mode renders as "EXEC " before the address, and that passing BOTH to the address constructor throws.